When several placed units are sent back from the board to the inventory at once, each inventory slot receives whatever prefab is currently selected rather than the unit's own body. Every returned unit should keep its own prefab, so that placing it again brings back the right body.

In this loop over `equnitUIs`, each occupied slot has its wall buff removed. It is then handed back with `Setting(equnitUIs[i].thisUnit, true, equnitUIs[i].C_unitUI)`, after which the slot is reset and its `unit_pre` hidden. With `ueq` set to true, `Setting` copies `select_unitUI.unit_pre` into the inventory slot, and it does not take the prefab of the slot being processed. So every slot returned in this loop gets the body of whatever happens to be selected. Swapping in a single slot works because the picked slot is selected at that point, but this bulk path is not.

The smallest fix is to set `select_unitUI = equnitUIs[i]` just before `Setting`. That fits the existing contract of `Setting` and avoids adding a prefab parameter for all its callers. After the loop, `select_unitUI` points at the last returned slot. That side effect probably needs a look for anything that reads the selection afterwards. A test should place several units, return them, and assert that each inventory slot's `unit_pre` is the same object its board slot held, that the body is inactive, and that placing it again reactivates that same object.